The world map tests drive the screen by calling handlers such as WorldMap.ButtonClick_ArrowUp directly. A handler wired to no visible button can therefore still pass. The tests should press the actual buttons: the up arrow and the OK button of the insufficient-stamina dialog. They should also check that a dungeon node's label shows only for unlocked dungeons. That way the tests reflect what a player can actually see and press.

At present the map test steps up a map with "WorldMap.ButtonClick_ArrowUp". It then asserts on the current map index and the container's anchored position. That path never touches btnArrowUp, so it would pass even if the arrow had no listener. The test also checks that the stamina message appears, but it never closes the dialog. For each node it checks the button's interactable state, the lock and the label text, but not whether the label is visible. I switch the arrow step to "click btnArrowUp". That needs the scene builder to wire btnArrowUp and btnArrowDown to their handlers. I also parent txtLabel under goLabel, so the label's activeInHierarchy can follow the lock state. Direct calls are now refused when their button is hidden, which also pushes the test toward real clicks.

For the dialog, I count MessageDialog.GetInstanceList() before clicking okButton and expect exactly one fewer afterwards. Counting, rather than expecting zero, tolerates any other dialog that may already be open. Using activeInHierarchy instead of activeSelf matters because the label's own flag probably stays set while goLabel is what gets hidden. Whether goLabel really toggles with the unlock state still needs a look in DungeonNode.